The sign-in panel's hide sequence ends at the wrong moment. The wait before hiding finishes is the sum of the child stagger delays. It ignores the 0.3 s scale-out tween and the button's delayed shrink, so the panel can close before the animations complete. The wait should cover every animation.

Today the hide method loops over the children of `box`. Each child gets a 0.3 s `DOScale` to zero with a delay of `0.02f * i`. The method adds those delays into `totalTime` and passes the sum to `IEEndHide`. That sum grows with the square of the child count and does not include the tween length. The real finish time of the last child is its own delay plus 0.3 s. `btn_get` also shrinks over 0.3 s after a 0.3 s delay, so it is not done until 0.6 s. So the wait can be too short with few children and too long with many.

I'll set `totalTime` to the last child's delay plus 0.3 and pass the larger of that and 0.6 to the coroutine. Taking the max over every child is not needed, because delay increases with the index. With no children, `totalTime` stays 0 and the 0.6 floor still covers the button. A test should check the wait length for zero, a few, and many children.